On the prescription template tab, the medicine pick list stays enabled even when no template is being edited. Double-clicking a medicine there should add it to the template only while the template is being edited. Outside edit mode the list should be locked, so a template cannot be changed by accident.

EnableControls(bool) on the template tab already switches the fields, the medicine rows, bt_DeleteMedicine, bt_Select and Save/Cancel, and it locks the template list while editing. It never touches lv_Medicine. The medicine pick list therefore keeps whatever state it has, and it stays usable outside edit mode. A double-click there can then reach the template when nobody is editing it. bt_Select is already gated on the enable argument, so lv_Medicine's double-click is probably a second path into the same add action that was missed.

The fix is to set lv_Medicine.Enabled = enable next to bt_Select. The direction is the opposite of the template list, which is locked while editing. The pick list is only meaningful while editing, and the doc comment needs to say so. The test should open the template tab and show the medicines via cb_ShowMedicine. It should check that lv_Medicine is disabled, then click bt_Modify and check that the list is enabled. It should then pick IBU, double-click, save, and confirm the stored template holds only IBU.